Creating a new project with the geographic ETRS89 reference system (EPSG 4258) is not refused today, though geographic systems are unsupported. That request should fail with the same "geographic coordinate system not supported" message as WGS84 (4326). No project directory should be left behind.

The test calls the repository's project-creation method through reflection. It already checks two refusals: an existing directory, and a geographic spatial reference built from 4326. Both must throw InvalidOperationException, and no "Neu" folder may remain. The rule that rejects geographic systems probably keys on 4326 alone rather than on whether the reference is geographic, so 4258 slips through. ETRS89 is the system users in Germany are most likely to pick by mistake, which makes that gap costly. I would rather test the reference's geographic nature than add 4258 to a list of blocked codes. A growing code list would keep missing other geographic systems. I still need to look at how SpatialReferenceBuilder exposes that property.

The test should add a 4258 case next to the 4326 one, with the same parent and name "Neu". It should assert that the message equals Resources.GeographischesKoordinatensytemNichtUnterstuetzt. The existing check that the "Neu" directory does not exist then also covers the new case. It shows no directory is left on disk after the refusal. The projected 25832 case must keep working.